In the reports code, three places build a name table for custom fields and hold the highest used field number in a variable called `num`. The name says nothing about what the value is, or why the array gets one more slot than it. The variable needs a descriptive name so the bounds logic reads clearly. Behaviour must not change.

In three spots the code calls `pdef.GetHighestUsedFieldNumber()`, stores the result in `num`, and then allocates `nameByID` with `num + 1` slots before looping over `pdef.CustomFieldCount`. The first spot already has a comment saying the array is indexed by field ID. It says a highest number of 7 means 8 slots, 0 to 7. Still, `num` makes the reader go back to the call to learn what the number means. The other two spots have no such comment, so they are even less clear. I'll rename it to `highestFieldNumber` in all three spots. The `+ 1` then reads as going from a highest index to a length. The matrix code is getting the same kind of rename from generic names to ones that describe the role.

I'll leave the logic as it is. I won't pull the repeated setup into a shared helper either, since that is a separate refactor and this change should stay a pure rename. The variable is local to each block, so nothing outside the blocks has to change. No new test is needed. Existing tests that cover the name lookup, especially one where the highest field number is the last valid index, should still pass unchanged.